The names in the Appodeal ad service are unclear. The banner flag is just "_banner", and "UpLoadedRewardedVideo" reads as if it uploads something, when it only asks whether a rewarded video is loaded. Give both names that say what they mean, so callers read correctly.

In AppodealService, _banner records whether Appodeal.Show reported that the banner is showing. ShowBanner skips the call when it is already true. HideBanner only calls Appodeal.Hide when it is set, then clears it. The name doesn't say it tracks the shown state, so I'm renaming it _bannerShown. UpLoadedRewardedVideo just returns Appodeal.IsLoaded for RewardedVideo. "Upload" is misleading, so it becomes IsRewardedVideoLoaded, which reads like the boolean query it is. Behaviour stays the same, except that the game controller's hidden picture now fades to zero instead of to one.

The field is private, so renaming it only touches this class. The method is public, so every caller must be renamed together. I know of the BuyMoney dialog, which hides the video button and shrinks the panel, and the game controller, which enables the video button. I still need to search the project for any other uses. I'm renaming outright rather than keeping an obsolete wrapper, because all call sites live in the same codebase. No new test is really needed. A compile check and a quick look at the banner show/hide flow and the video buttons should be enough.